When a BP-changing ability uses a non-base mode with a multiplier below 1, the unit's BP is set to the scaled total instead of being reduced by the difference. For example, 4000 at 0.5 should lose 2000, not end up adjusted by +2000. The damage check has the same problem. BP reductions should apply correctly.

In the branch where baseFlag is 0 and val is below 1, bp is currently set to (int)(bp * val). The comment on this branch also describes bp as the scaled value, so 4000 at 0.5 gives 2000. The code that follows treats bp as an amount of change. When type is 0 (damage), it passes bp to unit.CheckBpDamage, so at 0.25 the check tests a 1000 hit instead of 4000 going down to 1000. Code further on that applies bp is probably also treating it as a delta, so the unit gets the wrong amount.

My fix is to subtract the original bp from the scaled value, which gives a negative delta of -2000 for that example. CheckBpDamage probably expects a positive damage amount, so I'll pass -bp to it. I'll update the comment to match. Later uses of bp in this branch, and in the val ≥ 1 path, still need a look to confirm they all expect a signed delta. A test should pin that 4000 at 0.5 gives -2000, with a damage check of 2000.